A Visibility that is hidden (its GameObject deactivated) never comes back when told to show after a delay, and an instant show leaves it inactive too. Panels using Visibility stay invisible. A delayed show should activate it once the delay passes, and an instant show should activate it at once.

Today, when showIn is positive, the delayed-show path probably relies on something running on the object itself, a coroutine or Update-driven timer. Once Hide has deactivated the GameObject, nothing on it runs, so the delay never elapses and Show never fires. The instant path has a similar gap. It sets isVisible and calls ShowComplete but never reactivates the GameObject, so activeSelf stays false. My fix: when the object is inactive in the hierarchy, schedule the show through Delay.DelayCallTo, which runs outside this object. I use SetUpdate(false) to match the game timing. In the instant branch, I activate the GameObject before ShowComplete.

The delayed callback needs guards. The component may be destroyed before the delay ends, so I check `this != null`. Hide or an instant show may also run in between, so I check that showIn is still positive. The test should pin down three things. The panel stays inactive partway through a 0.5s delay. It is visible and active after the delay. After Hide, Instant(true) activates it immediately.